The `Message` dialog class declares its stagger delay between animated elements under a misspelled constant name, `TRANSITION_OFFEST`. It is used throughout the intro and outro animation code. The behaviour is fine, but the typo makes the code harder to search and read, and it invites copies of the same misspelling. I want the constant spelled correctly everywhere it is declared and used. The animation timing must stay exactly as it is today: each element still flips in and out 0.2 seconds after the previous one.

Right now `Message` defines a protected float constant, `TRANSITION_OFFEST`, set to 0.2f, with the same protected modifier as `OFFSET` and `BUTTON_HEIGHT`. In the animate-in callback, `t` grows by this amount before the header, the yes button, the no button and the close button each flip in. The animate-out path runs in the reverse order: close, no, yes, header, then the icon. After that, `DropBlur` is called with `t` plus one more offset, and the whole transform flips out at `t`. The name is simply a typo for "offset".

I'm doing a straight rename to `TRANSITION_OFFSET` and leaving the value and modifier alone. I could keep the old name as an alias next to the new one, but that keeps the misspelling alive in the file, and it only makes sense if outside code depends on it. Because the constant is protected, subclasses of `Message` can see it. So before I finish I need to search the project for any remaining `TRANSITION_OFFEST` references, probably in other dialog types that derive from `Message`, and rename those too. If the old name appears anywhere else, the build will fail there, which makes any missed spot easy to find. Only this file is being touched, so that sweep would add to the same piece of work.

Nothing about behaviour should change. Every `t +=` step keeps adding the same 0.2f, so the stagger sequence, the conditional branches that choose horizontal or vertical flips, the `CallBack` invocation on the yes button, and the `base.AnimateIn`/`base.AnimateOut` completion hooks all stay as they are. I'll check that I rename every occurrence, including the expression inside the `DropBlur` argument, and not just the `t +=` lines.

There is little to test here beyond compilation. If any test asserts animation delays, it should keep passing with the 0.2 step. A useful check is that a message with a header and all three buttons still schedules its elements at increasing multiples of the offset, both in and out.